The toolbar postback handler keeps the toolbar type in a local called `type2`. The "2" suffix carries no meaning and makes the code harder to read. The local should have a plain, descriptive name, and the postback dispatch should behave exactly as it does now.

On postback the handler reads `toolBarType.Text` into `type2`. It lower-cases that with the culture from `CultureFormatProvider.Instance().Culture` and switches on the result. For "searchresult" it stores the checked items from `checkedItemList.Text` and then calls `EmitSearchResults`. For "grid", "ocr", "transcript" and "form" it only calls `EmitSearchResults` with the lower-cased type. The numeric suffix is unclear: no other type variable sits nearby, so nothing needs telling apart. I'll rename it to `type`. The same kind of cleanup appears in other files, such as `settings2` to `settingsGlobal` and `ser1` to `service`.

This is a pure rename. The local is used in three places: the switch expression and the two `EmitSearchResults` calls, and all three have to change together. Before settling on `type`, I should check that it doesn't clash with another member or local in scope. No behaviour changes, so no new test is needed beyond making sure the postback paths for each toolbar type still dispatch as before.